This form's toolbar still uses the old ToolButton names: Retrieve for reloading data and Exit for closing. Other forms are moving to Refresh and Close. The form should use the current names so it builds and behaves like the rest, with the reload button still running the retrieve logic.

Right now GetButtons builds CommonButtons from Retrieve, Insert, Delete, Cancel and Exit. ToolStripItemClick casts the item index to ToolButton and calls Do_Retrieve only when it equals Retrieve. Every other button falls through with result still true. The button naming is being aligned across forms: other screens are moving Retrieve to Refresh and Exit to Close, and their click handlers are moving too. So this form has to follow, or it drifts from the rest or stops compiling if the old members go away.

The fix is a straight rename in both places. Refresh and Close go into the array, and the comparison that triggers Do_Retrieve changes to Refresh. It matters that the comparison and the array stay in step: if only one changed, the reload button would silently do nothing. Insert, Delete and Cancel keep their names here. The comment above the check still says Retrieve, which describes the action and is fine. A test should click the Refresh item and confirm Do_Retrieve runs, and confirm Close is still on the toolbar.